The save services used by the check-up screens report their outcome as a named pair, but the names differ between screens: spirometry reads the saved item as "data" and audiogram reads the outcome as "result". The services are now being brought to one shape, a response plus the saved entity. The spirometry screen has to keep saving all four sections together and return afterwards, using that common shape.

The spirometry view model's save command merges four TrySave calls: personal, occupational, physical examination and the spirometry entity itself. It projects each into a tuple of the response and the saved object cast to object, reading the fields as r.response and r.data. The services now name the second element entity rather than data. The audiogram view model is being moved from r.result to r.response in the same way. So the spirometry projections stop matching and must read r.entity. I am only renaming tuple fields inside the Select lambdas. The Merge, the ObserveOn on the main thread and the Finally that navigates back only when HasError is still false all stay as they are. The subscriber still routes each result by its entity type.

The using for Checkup.Client.Core.Utils is probably not needed here any more, since observable helpers now live under Checkup.Client.Core.Extensions. I'll drop it and check that nothing else in the file depended on it. Any other view model that calls these TrySave methods needs the same rename. A test should pin down that all four saves still run and that navigation happens only when none of them failed.